The client signature report page shows nothing useful today. For each protection module, anti-malware (MBAM) and anti-exploit (MBAE), it should chart and list how many clients run each database version. Clients without a database should be grouped under "No database", so administrators can spot outdated signatures.

The report needs one count per database version for each module, and the helper class in this file has nothing that answers that. It already exposes raw tables through GetTable, and CountByName turns a sequence of names into a Name/Number table, so I'll write one function that takes the module type and returns that table. MBAM keeps its version in DatabaseVersion and MBAE in MBAEDatabaseVersion. The status column is named from the type plus "Status", so a single parameter picks both columns. I prefer this to two near-identical functions.

There are two edge cases. A client whose status for that module is empty doesn't run the module, so I filter it out. A version of "0" means no database, just like "", so I map it to "" and the two are counted as one group. The page code then labels "" as "No database". I'm leaving the ordering of the groups to CountByName, which probably needs a look. The test should seed clients with mixed statuses and versions, including "0", "" and empty statuses. It should then check that the chart and the list for each module show identical counts.